In the Wi-Fi wizard, Next becomes enabled on any click in the network list as long as it has entries, even when no network is selected. It also stays enabled after Reload refreshes the list. Next should only be usable once a network is actually chosen, so the wizard never advances without a selection.

Right now listBox1_Click enables buttonNext whenever listBox1.Items.Count is above zero. A click on empty space below the entries, with SelectedIndex still at -1, therefore turns Next on, and buttonNext_Click then reads a selection that does not exist. button2_Click only calls Reload_SSID and never touches buttonNext, so an enabled Next survives a reload even though the list has been rebuilt. I'll gate listBox1_Click on SelectedIndex >= 0 and disable buttonNext at the start of button2_Click. Resetting it there, rather than in Reload_SSID, keeps other callers of Reload_SSID unaffected, though those callers probably deserve a look.

The wizard test should pin both paths. Clicking listBox1 with nothing chosen must leave Next disabled. After choosing an entry and clicking button2 to reload, Next must be disabled again, and only a fresh Choose may re-enable it.